The batch-conversion loop and the list-reordering handlers are hard to read. Several locals exist only to be passed along once: parsed enum values, a FileInfo used for a single length, and a text field that calls ToString on a string. Others have names that say nothing. A boolean is called Type, and the two rows being swapped are Index1 and Index2. I want this code easier to follow and review, with clearer names and no single-use temporaries. Conversions, error behaviour, file-size display and the move-up/move-down results must stay exactly as they are now.

Right now three conversion cases in the batch loop each do two things. It first parses a combo-box selection into an enum and stores it in an object local: enumitem for PdfCompliance, notepage for NotesPositions, pdfversionitem for PdfFormat. It then casts that local back when calling the Util method. In the Word-to-PDF call the other enum arguments, MsWordVersion and ColorMode, are already parsed and cast inline. So the same call uses two styles, and the boxed object local adds nothing. I'll put those three parses directly into the argument lists, the same way the neighbouring arguments are written. The existing comment about Enum.Parse only accepting exact member names and ending the batch still describes the code correctly afterwards. I'm not changing that behaviour here.

The order in which things are evaluated shifts slightly, so I checked it. For PPT2PDF, the NotesPositions parse used to run before DrawBlackLine.Checked, the trimmed password and ExportHiddenPage.Checked were read. Now it runs after them. Those are plain control property reads, so the order should not matter. If the parse throws, Util.ConvertPPT2PDF is still never entered, as before. For Word-to-PDF and ConvertPdfCompliance, the arguments that come before the parse are local paths. The parse still happens before the call either way.

A few other spots get the same cleanup. The watermark opacity read calls ToString on TextBox.Text, which is already a string, so I'll drop that call; float.Parse receives the same value. After a conversion, the target-size subitem is built from a GetTargetSaveFileInfo local that is used once. I'll construct the FileInfo inline inside the File.Exists check, which keeps its position and meaning.

Naming is the other half. In the CompressImage case, the bool read from CompressImage_NotUseSelfExt is called Type. That name is misleading, and it also reads like System.Type. The comment above it says that when the box is checked the output takes ExtensionString, so UseChosenExtension is what the flag actually means. The control's own name reads the same way, but renaming a designer control is a larger job, so I'm leaving it. In the move-down and move-up handlers, Index1 and Index2 look like integers but are ListViewItems. I'll call them SelectedRow and RowBelow, or RowAbove in the move-up handler. The tuple swap of their Text stays exactly the same; only the variable names change. The boundary checks, Index less than Count minus one and Index greater than zero, are untouched.

The form code gets the same kind of tidy-up, so the style is consistent. The status text reads AddWordFiles().Result inline instead of through the misspelled toltalCount. The right-menu remove handlers pass the cast SourceControl directly. Two DataTables are renamed to say what they hold. Image2PDFVersion becomes Image2PDFDataTable. WordColorModeCombox, which sounds like a control, becomes Word2PDFColorModeItemSource. Both are local to the setup method and bound right away, so nothing else should refer to them. I'll still search the project to confirm.

Since the intended behaviour is identical, tests should compare before and after. Each of the three inlined conversions should pass the same enum value to its Util method for every combo entry. An invalid selection should still throw before the Util method is called. CompressImage should pick ExtensionString when the box is checked and keep the source extension when it is not. Move-down on the last row and move-up on the first row should do nothing. A middle row should swap text with its neighbour, and the selection should follow it. The size column should only appear when the target file exists.